The C# binding for the Twitter auth provider class in the Com.Prideren.Auth.Twitter namespace is incomplete. Apart from generic bridging members, such as a ValidateForWrite that takes a plain Java object and casts it, the provider's own Java operations have no strongly typed C# members. Callers cannot authenticate, clear the cache, validate, validate for read or write, or set the info builder and Twitter utilities using typed arguments. Subclasses cannot override these operations either. The binding should expose these operations with the proper parameter and return types, matching how the generic and Facebook providers are being completed.

The Twitter provider binding class already has bridge members that accept a generic Java object. One example is the ValidateForWrite overload that does `p0.JavaCast<TwitterAuthProviderInfo>()` and forwards to a ValidateForWrite taking a TwitterAuthProviderInfo. That typed target is what the class lacks, so the bridge points at nothing of its own kind and probably fails to resolve. More broadly, the Java methods authenticate, clearCache, newTwitterAuthListener, setAuthProviderInfoBuilder, setTwitterAuthUtils, validate, validateForRead and validateForWrite have no typed C# entry points. A consumer has to go through the untyped interface path, and a C# subclass has nothing typed to override.

I will add one virtual method per Java method, each with a `[Register]` attribute that carries the exact JNI signature and a connector name. I will follow the same shape as the generic AuthProvider and the Facebook provider, which are getting the same treatment. Each method lazily looks up its method ID on `class_ref` and caches it in a static `id_…` field. It then packs the arguments into a stackalloc'd JValue array. When `GetType () == ThresholdType` it makes a normal virtual call. Otherwise it makes a nonvirtual call against `ThresholdClass`, so that a managed subclass calling base does not bounce back into its own override. NewTwitterAuthListener stays protected, as in Java, and wraps the returned local reference with `GetObject<ITwitterAuthListener>` using TransferLocalRef.

I considered leaving only the object-typed bridges and having callers cast, or pointing the bridges at the interface invoker. Both lose the concrete TwitterAuthProviderInfo and TwitterAuthUtils types. Both also leave nothing virtual for a subclass to hook. Keeping typed virtuals with the bridges forwarding to them gives one implementation path and keeps override dispatch consistent with the other providers.

There are two edge cases in validateForRead and validateForWrite. These take a `params string[]`, which is marshalled with `JNIEnv.NewArray`. The caller may pass null for it, so the cleanup in `finally` must only copy back and delete the local reference when `p1` is not null. Otherwise I would be touching an array that was never created. The copy-back also keeps the managed array in step with anything Java writes into it. The void methods and Validate own no extra references, so their `finally` blocks are empty. Object arguments go through JValue directly, so null contexts or listeners pass through as Java null rather than being rejected in C#.

Several other pieces need a look. The static `id_…` fields that these methods read and write must be declared in this class. Each `Get…_Handler` connector named in the Register attributes must exist, with its `n_…` callback, or Java-initiated calls into an overriding subclass will fail at registration. The types TwitterAuthUtils, ITwitterAuthListener, IAuthProviderInfoBuilder and IAuthProviderListener must already be bound under the namespaces I reference. The remaining object-typed bridges, for example for Validate, ValidateForRead and Authenticate, should forward to the new typed members the same way ValidateForWrite does.

A test should call Validate, ValidateForRead and ValidateForWrite on a real instance and check that the booleans match what the Java side returns. It should also pass a null string array to the two params methods without a crash. A C# subclass that overrides Validate should see its override invoked when Java calls validate, and calling base from it should not recurse. Finally, the object-typed ValidateForWrite bridge should return the same result as the typed overload for the same info object.